When I drop a purchase I can't pay for, or the yard has no free slot, the window for missing coins or room opens. The entity keeps following my pointer behind it, though. It should stay where I put it while that window is open, so I'm not dragging it around unintentionally.

In the confirm path of ControlMoveTarget, a purchase checks the coin count against entity.shopItem.priceVal. If coins fall short it calls GUID.instance.notEnought(entity) and returns. A second check, items.Count >= stackSlotAvail, calls notEnoughtRoom(entity, yard) and also returns. Neither branch turns off moving mode, so `enable` stays true and the entity keeps tracking the pointer under the window. The fix is to set `enable = false` right before each window call. That freezes the entity at its drop spot while keeping it as the current target, so the window can still act on it.

I'd rather do this than cancel the move, because cancelling would probably drop or destroy the purchase the window is about. Because of this, whatever closes those windows, such as buying coins, freeing room or declining, probably has to re-enable moving or finish placement. That needs a look in the other files. A test should check that after a failed coin or room check the entity's position stays fixed while the pointer moves.